Every screen that calls the remote client names the "transaction succeeded" value of ExecutionResult differently: RESULT_OK, SUCCESS, Ok, Success, Done, noError and others. The result should have one canonical success name that every caller uses. Until then, success checks are inconsistent across pages and are easy to get wrong when a new page is written.

In this timesheet page, three handlers read the tuple from the transaction call, pull out the result, the request pairs and the error text, and compare the result against ExecutionResult.RESULT_OK. On any other value they call ScreenUtils.showException with the error text and return, so the lists are left untouched. Other pages check the same outcome against SUCCESS, Ok, Success, Done, ExecutionOk, ER_SUCCESS and noError. The enum is settling on a single success member, reOK, so I am moving all three comparisons here to that name. The control flow and the early-return-on-failure behaviour stay exactly as they are.

Because the legacy aliases may stop existing, every caller in the project needs the same update. That includes files I haven't opened yet, and I should probably search for the old names to find them. One case needs care: the EmployeeSchedule component already uses reOk, which differs only in case. A build plus a failing-transaction test per page should confirm that errors still surface and that the lists are not cleared.